The archive tests leave several behaviours unchecked. Nothing verifies that compressing over an existing archive replaces it once the user agrees. Nothing verifies that extraction works when the target folder does not exist yet, because the test creates that folder first. Copying selected entries from a password-protected archive into another archive is never exercised. The ZIP test only damages one stored byte, so a truncated file is never tried. The extension theory also carries cases I want to drop. These paths need coverage so that regressions in everyday archive handling show up.

Today `Pack` writes two files under src, selects them and calls `Archives.CompressToArchive` through `Run` with no answer, then asserts success and returns the archive path. `CompressedSelectionExtractsWhole` packs once, creates the out folder itself, and extracts there. So two things are never tried. One is compressing when an archive of that name already exists and the user is asked about it. The other is `DecompressEntireArchive` creating a destination that is missing. Pre-creating out hides the second case entirely.

I will give `Pack` an optional `Answer`, defaulting to "Cancel", and pass it to `Run`. `Run` probably already takes an answer for whatever dialog pops up, so I still need to check that signature. The theory then packs twice. The first call makes the archive. The second passes "Yes", so the overwrite prompt is accepted, and it returns the path it extracts from. I drop the `Directory.CreateDirectory` call so the extraction has to build out on its own. I keep "Cancel" as the default so the existing callers of `Pack` behave as before. This is better than deleting the file between runs, because it is the user's yes that the test needs to pin. The comment above the theory should say all of this.

In the password test I will add a check on `DecompressSingleFilesToArchive`. It takes the password archive, an empty ZIP made by `EmptyZip`, `Pass`, and empty strings for the remaining arguments. It reuses the selection of docs/sub/b.txt that is already in place from the earlier step. I then assert that the target holds "beta" under docs/sub/b.txt, using `Entries`. The existing assertion on "toplabel:passarch:0" stays last. That way the label check still covers the whole sequence, and I should confirm this extra call does not change what `Seen` records.

`ZipTestFindsDamage` currently takes a Boolean and only flips one byte of the stored data. I will turn the parameter into a string with three cases: "" must test sound, "byte" must fail, and "cut" must fail. The "cut" case keeps only the first 40 bytes, which leaves a local header and part of the data but no central directory. `TestZipArchive` has to report False for that instead of throwing. If it throws today, `Run` may not turn that into False, so I need to look at how it handles exceptions in the test path. The "byte" branch stays as it was, keyed on the string now.

In `ArchiveTypeFollowsExtension` I will drop the x.war and x.epub rows. That leaves jar (ZIP-based, extracted to out/b.txt), bz2 (single stream to out/x) and txt (nothing extracted). The rule that the type follows the extension is still pinned by those three. I should double-check that nothing else relies on the war or epub rows.

The other test files move in the same spirit, tightening checks on printing, FTP listing times and decryption with a given header. I won't rely on them here. The `Pack` default must stay non-destructive, and the truncated-ZIP case must assert a plain False rather than expecting an exception.